The game scripts are cluttered with casts that do nothing: numbers cast to float just before they meet a float, objects cast up to a base type only to be cast straight back down, and an array literal re-cast to its own type. This makes the scoring and setup code harder to read and review. The casts should go, and scores, popups, spawning and camera setup should behave exactly as they do now.

In the multiply and add branches of the floating-score code, ScoreKeeper.score and addScore are cast to float before being multiplied by ScoreKeeper.multiplier. The popup comment about 100 at x1.5 becoming 150, and multiplier being assigned into floatingScore.score, suggest multiplier is a float. If so, C# already promotes the other operand, and the explicit (float) is noise. I keep everything else: the (double) wrapper, Math.Round, the (int) conversion and the Math.Min clamp against maxScore. That way the rounding path stays identical. Whether to switch to a Unity rounding helper is a separate question. The other scripts have the same kind of clutter, which I clear the same way. That means no cast up to Component or UnityEngine.Object before the real cast down, no System.Array cast just to read Length, no "as Vector3[]" on a new array, no (float) on a literal 3, and no (Camera) on an element of Camera.allCameras.

The risk is a type I have guessed wrong. If score or multiplier turns out to be a double, or score is large enough that the float conversion mattered, then dropping the cast changes the arithmetic. So I still need to check those declarations. A test should check that 100 added at x1.5 shows 150, that shotTotal matches the old values in both branches, and that the maxScore clamp still applies.